This grouping code no longer compiles against the current shared libraries it depends on. Those libraries now return query results and scalar values through output parameters rather than by-reference parameters, and they call the program types by different names. The goal is to make this code build again against them without changing what it does. The laboratory build should still merge service group 21 into group 13. The pathology build should still collapse services into the two buckets named "آزمایش" and "پاتولوژی". Until this is fixed, none of the product builds can ship.

Today the file loads its data in two places through AccessDatabase.Query, one for dtPrescription and one for dtPresDetail, and GetGroupName reads a group name through AccessDatabase.ExecuteScalar. All three calls pass the result variable with ref. The per-service grouping loop branches on MedicalVars.programType against ProgramType.Laboratory and ProgramType.Pathology. Laboratory folds gid 21 into 13 and looks up group names once per new gid. Pathology reduces every gid to 1 or 2 and names them "آزمایش" or "پاتولوژی".

The shared libraries now declare these parameters as out, and the enum members have been renamed. The files that change alongside this one already compare against KianaLab and KianaRad, and they set the Lab/Pathology checkbox text and visibility from KianaLab and Unknown. So the laboratory checks here become KianaLab. The pathology checks become Unknown, to match how the options form treats the same pair. It is unclear that Unknown is really the pathology build. That needs a look in MedicalVars, because a wrong mapping would quietly send a different product through the two-bucket path.

I'll switch ref to out rather than adding compatibility overloads in the library. Overloads would keep two calling styles alive, and the other callers are already being moved to out. With out, any null initialisation before a call becomes redundant but does no harm. On failure the code still sets errorTitle and errorMessage to "Error 376" and "خطای شماره 376". I still need to check how the updated Query leaves the value on failure before I rely on it after a false return. In GetGroupName, the val != null check stays as it is.

Other files need the same treatment. That means the remaining Query and ExecuteScalar callers, the report streams now under GalviLor, and LanguageType.FA. A test should pin the grouping behaviour for each program type. Under the laboratory type, groups 13 and 21 must land in one output group and folder. Under the type used for pathology, only gids 1 and 2 should appear, with their two names. Any other type should leave gids unchanged, and a failed query should still report error 376.